When a user saves a new daily or weekly spending limit from the home screen, the confirmation toast goes through the static presentation toast helper instead of the view model's injected message dialog. The confirmation should use the same dialog service as other user messages, so it stays consistent and can be observed in tests.

In HomeViewModel, each OnChange callback for the daily and weekly spending-limit input modals copies the entered value into DailySpendingLimit or WeeklySpendingLimit. It then calls Presentation.PresentationControls.Toast.Make with the "DailyLimitSaved" or "WeeklyLimitSaved" text. That static call ties the view model to a presentation control and bypasses _messageDialog, which the class already holds. A unit test therefore cannot check that the confirmation was shown. The fix is to call _messageDialog.SendToastMessage with the same localized text. I would rather do that than wrap the static toast in another abstraction, because the dialog service is already injected here.

The value assignment stays first, and the text keys stay the same. I should check whether other view models still call Toast.Make directly and move them over too. I also need to confirm that SendToastMessage is part of the message-dialog interface and is implemented on every platform. A test should invoke each OnChange with a mocked dialog and assert two things: the limit property gets the value, and SendToastMessage receives the matching localized message exactly once.